The vector canvas control crashes in several situations where data is missing. If no layer is selected, the objects/selection editing path throws. The same happens when the two selected features that are to be joined as lines or merged as polygons turn out to have some other geometry type. It also happens when a feature in a layer has no geometry at all during hit-testing and nearest-point search. Swapping the map with SetMap also leaves selected-layer event handlers attached to the old map instead of the new one. These operations should quietly do nothing rather than throw, and layer-change notifications should follow the map that is currently set.

Right now the editing branch for ModeObjects, ModeSelection, ModeAddObject and ModeAddPolygonHole reads Map.SelectedLayer.Editable without checking it. With no selected layer that is a null dereference. The join-lines path casts sel0 and sel1 with "as XLineString", and the merge-polygons path casts with "as XPolygon". Both use the results at once. The polygon path calls p0.FixCCW() straight away, so a selection of the wrong geometry type produces nulls that blow up immediately.

The two feature-scanning loops read geom.Id before they pass it to IsInGeometryList. The nearest-point routine calls geometry.GetNearestPoint. Both assume every feature carries a geometry. A feature row without one, probably a half-created object, takes down the whole hit-test.

I'll fix each spot with the smallest local guard. For the joins I return early when either cast yields null. I could add a type check before the operation is offered, but the code already relies on "as" casts, so a null check right after them fits and stays simple. In the scanning loops I fold the null test into the existing skip condition so these features are simply passed over. In the nearest-point helper I return null right after resetting selectedPointIndex and additionalSelectedPointIndex to -1. That keeps the "nothing found" state the same as the normal no-hit path, and callers already have to handle a null NearestPointData.

SetMap needs the Map_SelectedLayerChanged and m_map_SelectedLayerChanging handlers moved from the old map to the new one. Without that, the old map keeps the canvas alive and fires stale handlers, while the new map never reaches us. This assumes m_map is non-null when SetMap runs; that should hold if the constructor creates a default map, but I should check. Tests should cover several cases: no selected layer in each of those modes, a join with one polygon and one line selected, a layer holding a geometry-less feature under hit-testing, and after SetMap, changing the selected layer on the new map fires our handler while changes on the old map do not.